When a player lacks silver or gold, the game shows English message boxes reading "not enough money" and "not enough rmb", while the rest of the interface is in Chinese. These should read 银币不足 and 金币不足 instead. Also, items granted by sign-in rewards and caravan escort are only tallied on the character and never reach the inventory, so they do not appear in the bag. They should land in the real bag and show up on the bag screen with the right count.

Right now the server answers a failed silver payment with the literal "not enough money" and a failed gold payment with "not enough rmb". That happens in guild creation, the ZhaoCaiShenFu button, the gold-costing escort option, and the shop purchase checked in the items tests. Reward items from daily sign-in and from escorting go into a separate per-character map, c.Granted, keyed by item id (1001 gets 5 on sign-in). Nothing in the bag UI reads that map, so the player never sees the reward. The fix is to localize both messages at their source and to route granted items through the normal bag storage. Keeping a second parallel map would leave the bag screen blind to rewards.

I want the insufficient-funds text to come from one place if possible, so every caller gets the same wording. The other callers still need a search. Granted items should go through the same add-to-bag path as purchases. That way stacking and counts behave the same, and c.Granted probably disappears along with its uses elsewhere.

The tests should observe outcomes through the client rather than internal fields. After signing in, I can open the dock, tap BeiBao, pick tab0 and read the gridlist. There I expect a cell showing count "5". For escort, the character should hold exactly one bag entry where Granted had one before, so Assert.Single(c.Bag). The message assertions switch to 银币不足 and 金币不足, and money and rmb must stay unchanged when a payment fails.